The Intermediador registration form still uses the designer's default control names. The tab control is called ntFrame1 and the search grid is called ntGrid1. The same generic names (ntFrame1, ntGrid1, tabPage9, tabPage4) appear on other forms as well. This makes the code-behind hard to read and review: a line such as "ntFrame1.SelectedTab = tabPage2" says nothing about what it does.

The tab control and the intermediary search grid on this form should get descriptive names, consistent with the other forms being cleaned up. The form must behave exactly as it does today.

The designer code builds an ntFrame named ntFrame1 that holds two pages. tabPage1 is the edit form and tabPage2 is the "Pesquisa" page. tabPage2 holds an ntGrid named ntGrid1 with the columns Codigo and Nome. The grid is read-only, uses full-row selection and does not allow multi-select. It wires DoubleClick to ntGrid1_DoubleClick and KeyDown to ntGrid1_KeyDown. The frame wires Selected to ntFrame1_Selected.

The code-behind uses these names throughout. Load sets DataPropertyName on the two columns and switches to tabPage2 when the form is opened modally. The EditMode branch moves to tabPage1 and then removes tabPage2 from ntFrame1.TabPages, with IndexOf guards. Even its comments mention ntFrame1_Selected. The only problem is readability, and nothing here is a functional defect.

I'll rename the tab control to abas and the grid to grdIntermediadores. I'm reusing "abas" because the NFe form is getting the same name for its tab control, and the grd prefix matches grdErros, grdNotaRef and the new grdConfiguracoes elsewhere. A rename done through the designer touches more than the field. It also changes the Name string, the section comments, the SuspendLayout/ResumeLayout and BeginInit/EndInit calls, the Controls.Add calls on the form and on tabPage2, and the event hookups. I'll rename the handler methods too, to abas_Selected, grdIntermediadores_DoubleClick and grdIntermediadores_KeyDown, so their names still describe their source. I could instead add well-named properties that wrap the old fields, or just leave the handler names alone. Both would leave two names for one control, and the point here is to get rid of the generic one.

Everything else in the designer stays as it is: locations, sizes, anchors, tab indices, grid flags and column definitions. The column names Codigo and Nome must stay, because Load looks them up by string through Columns["Codigo"] and Columns["Nome"]. I'll also leave tabPage1 and tabPage2 alone on this form, since this step only covers the frame and the grid.

Changing the Name property is the one risky part of this rename. If anything finds controls by name, for example Controls.Find, a base form in NtClass that walks controls by Name, or saved layout and grid settings keyed on the control name, it could silently stop matching. That still needs a look before I change it. The form's .resx probably doesn't key anything on these two controls, but I'll check.

In the code-behind, every reference to ntFrame1 and ntGrid1 has to move to the new names. That covers Load, the EditMode logic, the comment about the Selected handler, and the bodies of the renamed handlers. The compiler catches any field reference I miss. It won't catch stale comments or string lookups, so I'll search for the old names across the project, keeping in mind that other forms legitimately still have an ntFrame1.

No new behaviour needs testing. What I need to confirm is that the existing behaviour is unchanged. A modal open should land on the search tab, and the grid should show only the two bound columns with Id_Intermed and Nome. Double-click and the key handler on the grid should still select or open a record. Entering edit mode should hide the search tab, and Save or Undo should bring it back. Switching tabs should still run the Selected logic. If the project has UI or smoke tests that reach controls by name, they should be updated to use "abas" and "grdIntermediadores".